The 13-card lobby create-room config panel subscribes to the ma-card pick and the game-config reply through client-side event IDs (ClientEvent.EClientEvent_FireClick and EClientEvent_QueryGameConfig). The rest of the client is consolidating on the shared global event definitions. The ma-card panel now raises its pick under the shared ID, so the config panel has to listen under the same ID or the horse pick never arrives. The config panel's subscriptions should match the IDs that the senders actually use, and it should keep working when the old enums go away.

Today UILobby13ZConfig subscribes in its enable path and unsubscribes in its teardown. It keys HandleFireClickEvent on ClientEvent.EClientEvent_FireClick and HandleQueryGameConfigEvent on ClientEvent.EClientEvent_QueryGameConfig, both cast to int. The sender side is moving. UILobbyCreateRoomMaCard now fires its selection with GlobalEventDef.EVENT_GLOBAL_SELECT_MA_CARD. Other classes such as UILobbyCreateRoom, Table and the player heads are also switching their scattered enums to GlobalEventDef. If the IDs differ numerically, this panel silently stops receiving the pick. Even if they happen to match, keeping two enums for one event invites drift.

The fix is to key both handlers on the GlobalEventDef entries: EVENT_GLOBAL_SELECT_MA_CARD for the pick and EVENT_GLOBAL_QUERY_GAMECONFIG for the config reply. I have to change Subscribe and UnSubscribe together. A mismatch would leave a stale delegate on the singleton after the panel is disabled or destroyed. I keep the GetInstanceWithoutCreate null check on teardown so that no singleton is created while things unload. The handler names stay the same. I'm not tackling the existing limitation noted in the comment: events arriving while the panel is hidden are missed.

I still need to check who raises the game-config reply. That sender probably moves to EVENT_GLOBAL_QUERY_GAMECONFIG in the same sweep, but it needs a look. I also need to confirm that nothing else still fires EClientEvent_FireClick, because this panel would no longer hear it. A test should enable the panel and fire EVENT_GLOBAL_SELECT_MA_CARD and EVENT_GLOBAL_QUERY_GAMECONFIG, asserting that each handler runs once. It should then disable the panel, fire both again, and assert that neither handler runs.